On Mono, the market watch grid ignores the saved or chosen font in its cells and headers. With a larger font, rows and headers come out blank because they are shorter than the text line. The chosen font should reach cells and headers, and every row and header should stay readable.

Today the market watch sets only dgvmarket.Font from Program.MWFont, or from FontDialog1.Font when the user picks one. The row height is a fixed rule: font sizes above 20 get size plus 45%, and anything else gets 22. Under Mono the cell and header styles evidently don't pick up the grid's font, so I set DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font explicitly. Mono also draws no text in a row or header shorter than the font's line. So I keep the existing rule but raise RowTemplate.Height to at least Font.Height + 5, and I set ColumnHeadersHeight to exactly that.

The comment I'm adding in the font handler says rows are rebuilt from the template at every packet, so resizing existing rows alone isn't enough; the template has to carry the height. The dialog's font gets cloned because Mono disposes it. A test should restore "Verdana, 14pt" from Settings.txt and check cell and header font sizes and both minimum heights.